A monster row that includes the tenth column, its base score, loses its skill icon: `skillIconId` stays 0 even though column nine holds a value. Monster data that ends with a trailing newline also fails to load, because `int.Parse` throws on the blank last line. Both should load cleanly.

`MosterDataList` splits the data on '\r' and walks every element after the header. It never checks for an empty element, so the blank entry left by a trailing newline goes straight into `int.Parse` and throws. The skill icon is read only when `contens.Length == 9`. So a ten-column row, which also carries `baseScore`, drops the icon and leaves `skillIconId` at 0. The fix is to skip empty elements at the top of the loop and relax the test to `contens.Length >= 9`, keeping the `contens[8] != string.Empty` guard.

A test should load a single ten-column row followed by a trailing newline. It should assert that exactly one `MosterData` comes out, with `skillIconId` 11 and `baseScore` 1200. `InitData` is non-public, so the test reaches it through reflection. The test text separates lines with '\n' while the loop splits on '\r'. I still need to check how the input reaches that split, so the test really covers the blank-line case.